The test for images made three ways and the example program both fill their source bitmaps through the long, fifteen-argument DrawRectangle call. That call is hard to read and probably no longer fits how bitmaps are drawn here. Both should fill their bitmaps in a plainer way while keeping their expected results.

Today ImagesMadeThreeWaysDrawWholeOrInPart paints its 2×1 Bitmap with DrawRectangle, passing colour, thickness, position, size, corner radii, two gradient colours with their coordinates, and an opacity. The example does the same on a 40×40 bitmap, with Color.Black gradients and an opacity of 256. Nearly all of those arguments are noise. The overload is probably being retired or is awkward to support, so both callers should stop depending on it. I will switch each to Bitmap.DrawText with a single glyph, a Font sized to the bitmap and Color.White at 0, 0: "I" with Font(2, 2) in the test, "B" with Font(40, 40) in the example. That marks the bitmap with one short, readable call.

The expected bytes in the test stay as they are: withHeader, and the raw array 0xFF, 0xFF, 0x1F, 0x00 at 2 by 1. The test still has to pin down that a TinyBitmap built from the Bitmap, one built from raw bytes and one built from bytes with a header all draw the same, in whole or in part. Whether the text-drawn bitmap really yields those bytes is something I still need to check. I also need to look for other callers of the long overload.